Importing the GSTR-9 HSN summary sheets for Table 17 (outward) and Table 18 (inward) has two problems. The saved rows are deleted and committed before the sheet is read, so any failure while reading leaves the table empty and the user's earlier data gone. A sheet with a twelfth column gets two columns named "Cess", which can break the import. Separately, when the HSN summary is built from GSTR-1 data, a code with several rates shows the combined quantity on every rate row while the amounts are split by rate. Quantities should match their rate rows.

Both import handlers, one for Table17_HsnOutSupplySummary and one for Table18_HsnInSupplySummary, rename the DataTable columns by position and then, before reading a single row, remove every existing row through DatabaseContext.dbGstr9Table17 or dbGstr9Table18 and call SaveChanges. They then replace the bound collection with an empty one and add each parsed row to it. The comment in the code says it plainly: if reading fails after that point, the table stays empty. Deleting first is the cause. A malformed cell, a parse error or anything else thrown inside the row loop commits the loss of the old data and gives nothing back.

The column rename has its own fault in both handlers: case 11 sets the name to "Cess", the same name case 10 has just given. A DataTable probably rejects a duplicate column name, so a sheet with a twelfth column likely fails right there. That happens before the delete, so it does not lose data, but it still stops an otherwise valid import. Nothing downstream appears to read that twelfth column by name, so I give it a neutral name, "Column12", rather than drop it or guess what it holds.

For the delete ordering, I collect the parsed rows into a local ObservableCollection first, importedRows in each handler, and only after the loop finishes do I remove and commit the old rows, then assign the local collection to the DataSource property. I considered wrapping the old order in a transaction or try/catch that restores the rows, but the loop only builds objects in memory. Reading everything first and touching the database afterwards is simpler and leaves nothing to undo. The existing behaviour that new rows are only added to the collection and not saved here stays as it is. Saving them is a separate step, and I keep the comment saying so. The Count() > 0 guard around RemoveRange also stays.

Some edge cases remain. If the sheet produces zero usable rows, the loop ends normally, so the old rows are still deleted and the collection becomes empty. That matches the current outcome for an empty sheet and seems intended. Swapping in a new collection instance rather than clearing the old one is already how the code works, so any binding that depends on the DataSource property notification behaves as before. Both handlers are near copies, so I make the same change in both and keep them in step.

In the GSTR-1-based summary build, Quantity is filtered on HsnSac and UnitOfMeasure only, while TaxableValue and the other amounts also filter on Rate. So 10 units at 5 and 4 units at 12 show 14 on each row, and the quantity total doubles. Adding x.Rate == item.Rate to the Quantity filter makes it match the amounts. Rate looks nullable here, given the ?? 0 on it, and in LINQ over objects null equals null, so rows with no rate still group together. I update the comment's example to say 10 and 4.

Tests should pin down several things. An import that throws partway through the rows leaves the existing Table 17 and Table 18 rows in place. A successful import replaces them. A sheet with twelve columns imports without a duplicate column name error. An HSN code with two rates gets per-rate quantities that add up to the true total.